Boost pickups on physics vehicles behave wrongly. The boost's force multiplier lasts for the collect delay instead of the boost duration. Toggling the camera's motion blur for the boost switches the boost component itself on or off rather than the blur effect. Both should follow the intended boost timing and visuals.

In PhysicsVehicleBoost, the boost coroutine saves vehicle.forceMultiplier into forceMulti. It then loops while delayCollect > timeBoost, applying the boost multiplier each frame. So the boost length is tied to the pickup's collect delay, which is probably a different field with a different purpose. The loop condition should compare against delayBoost. The motion blur helper finds the MotionBlur on Camera.main and null-checks it, but then sets the bare enabled property. That is the component's own enabled flag, so turning blur "off" actually disables the boost component and can stop its updates. The assignment has to target blur.enabled.

Both fixes are single-line corrections. I keep the surrounding structure, including the Camera.main and null guards, so a missing camera or effect stays harmless. A test should check that the multiplier holds for delayBoost seconds and is then restored. It should also check that the component's enabled state is unchanged after toggling blur.